The DAT library is built through a static `DatLibrary.Load(dir)` factory, and a private two-argument constructor has to be passed the DAT list and the problem up front. Opening a library should read like making any object, as `new DatLibrary(dir)`, and keep the same promise: it never throws, and an unreadable index or DAT becomes the `Problem` while the listed DATs stay visible so they can be removed. The tests should use the new form.

Right now `Load` reads the folder's index. If the index can't be read (IO, access or JSON error), it returns a library with no DATs and a problem message. Otherwise it builds a library from the index entries, then opens each DAT and adds its header and size lookup to `loaded`. If one DAT fails, it builds a second library that has the same `Dats` and a problem naming that file. That second instance exists only because `Problem` is get-only and can be set only through the private constructor.

I want to make the public constructor take the directory and do this work itself. `Dats` and `Problem` are get-only properties, so a constructor can still assign them, and the extra private constructor can go. Each early `return new ...` becomes: assign the fields, then `return`. One edge case is different. In the old code the failure path threw away the partly filled instance, and its `loaded` entries went with it. Now the same instance keeps living, so on a DAT failure I have to clear `loaded`. If I don't, a library that reports a problem would still match against the DATs that loaded before the failure. The index-failure path sets `Dats` to empty and never touches `loaded`.

The tests only need `DatLibrary.Load(Library)` changed to `new DatLibrary(Library)`. Any other callers of `Load` probably need the same change, which I still have to check. The existing broken-file test already pins down what matters: `Problem` starts with the expected text and the broken DAT stays listed. It would also help to check that a library with a problem matches nothing.